The card effect sequences cast the result of Instantiate with "as CardChangesEffect" even though the prefab field is already typed. The casts are redundant noise and hide the fact that a wrong prefab type would fail silently. The same cleanup is wanted across the card UI code so it reads plainly.

In both the acquired-to-collection sequence and the upgrade sequence I spawn the effect with Instantiate(effectPrefab) and then apply "as CardChangesEffect". Unity's generic Instantiate<T> already returns T, so when effectPrefab is declared as CardChangesEffect the cast does nothing. It is probably left over from the non-generic overload that returned Object. An "as" cast that could fail would give back null, and the NullReferenceException would only show up at the StartCoroutine call. I'd rather have the compiler check the type than keep a runtime cast.

I assume the serialized field is declared as CardChangesEffect. If it were a plain GameObject or Object, dropping the cast would not compile, so I need to confirm that in the class. I am doing the same sweep in the sibling classes: ScoreScreenUpgradeView, BasicCardInfo and the CardView slot factories. Nothing changes at runtime, so there is no behaviour to test. A clean compile and one run through the upgrade and new-card flows is enough.